The Saga client can only send and receive packets whose payload fits in 255 bytes, because the frame carries the payload length in a single byte. A page write has to carry a whole page plus its header, which does not fit, so Encode refuses such packets. The framing needs to allow payload lengths up to 65535 bytes, with the length sent low byte first, on both the sending and receiving side. Packets must still end with a checksum that brings the byte sum to zero, and frames that fail it must still be dropped.

Right now a Saga frame is one length byte, the token, the payload and a checksum byte, which is three bytes besides the payload. Encode throws an ArgumentException once the payload passes 0xFF. Decode waits for at least three bytes and reads the length from received[0]. It checks that the whole frame has arrived, then sums its bytes modulo 256. A frame that fails the check is dropped with a warning, and a good one becomes a SagaPacket built from received[1] and the bytes from index 2 on. That ceiling of 255 bytes is the problem, because a page write carries a whole page and its header.

The protocol now uses two length bytes, low byte first. A frame grows to four bytes besides the payload: length low, length high, token, checksum. That overhead appears in several places: the size of the frame array, the minimum buffer count in Decode, the completeness test, the checksum loop and the RemoveRange calls. Leaving a bare 4 in each of those invites a mismatch, so I'll give it a named constant. The token moves to index 2 and the payload to index 3, in Encode, in Decode's packet construction, and in the warning for a malformed frame.

I could leave short frames with one length byte and flag long ones with an escape value. That would keep old frames byte-for-byte identical. But then Decode needs two parsing paths, and the frame format would no longer be uniform. A fixed two-byte little-endian length is simpler and matches what the device speaks. The limit becomes 0xFFFF, and the exception text should state 65535.

The checksum stays as it is. It still sums every byte but the last, and the check byte brings the total to zero modulo 256. Because it now covers both length bytes, the high byte matters. Decode should combine received[0] with received[1] shifted left by 8, casting each element from the ArrayList to byte first. A partial frame must keep waiting, and that includes the case where only the first length byte has arrived. The guard requiring the full overhead before reading the length handles this. A malformed frame is still removed by its declared length. A corrupted high byte can therefore make Decode wait for or discard far more data than intended. That behaviour was already there with one length byte, only with a smaller reach.

The existing Encode test expects the bytes 3, 0x39, 0x12, 0x20, 0x04, 0x8E. It now needs a zero high-length byte after the 3. Its checksum stays 0x8E, since adding a zero byte leaves the sum unchanged. Tests should also cover these cases:
- a payload over 255 bytes, so the high byte is nonzero, round-tripping through Encode and Decode;
- Encode rejecting a payload longer than 65535 bytes;
- Decode holding back a frame whose two length bytes have arrived but whose body has not;
- a bad checksum still being dropped.

Any other code that builds or parses these frames by hand probably needs a look too.